RX pattern checks on received CAN frames only work when every mask byte is either FF or 00. A mask such as "FF 00 0F" should ignore byte 1 and check only the low nibble of byte 2. Today it is not honoured: frames that should match are rejected, and the expected frame's DLC comes out wrong. Tests need partial-bit masks to behave as written.

Right now `CreateExpectedFrame` sets the DLC by counting mask bytes equal to 0xFF. A mask with a gap, a 00 byte followed by more significant bytes, therefore gets too small a DLC. A byte masked with something like 0x0F is not counted at all. `ValidateReceivedCanFrame` then compares the masked expected data against the raw received data over `expected.DLC` bytes. With a partial mask, bits the mask should ignore still take part in the comparison. With pattern 06 00 03 and mask FF 00 0F, the DLC comes out as 1, so the comparison covers only byte 0, and received 06 00 04 passes even though its masked byte 2 is 04, not 03. It could also stop short of the last byte that matters.

I'll make the DLC the position of the last nonzero mask byte plus one. Every byte the mask touches is then inside the compared range, even after zero gaps. For the other side, the simplest consistent option is to run the received frame through `CreateExpectedFrame` as well, so both buffers get the same mask. I could AND the received bytes with the mask inline instead, but that would duplicate the masking logic.

The failure message still prints the raw received data, which is what the user wants to see. The existing test's expected DLC moves from 3 to 4 under the new rule. New tests should pin down that a spread mask accepts 06 77 F3 and rejects 06 00 04, whose masked byte 2 is 04, not 03.